In the solver's sensitivity loop, a failed validation step leaves clutter behind. Its errors go into an overall error list that nothing ever reads, and they are copied into a second list through several lines of manual copying. I want that cleaned up. Each failed point should still log its errors and record a result that carries its own copy of them, with no change in behaviour.

Right now the method declares `errorList2` before the try block. When a `SolverValidationException` is caught, the handler appends `sve.Errors` to that list. It then builds a fresh `validationErrors` list, copies the same errors into it with `AddRange`, and attaches that copy to a new `SensitiveCriticalResult` keyed by `results.Count`. `errorList2` is written but never read afterwards, so it is dead state. Getting rid of it also means that if it turns up anywhere else in the method, that use has to go too, or the build will tell me.

The copy itself is still worth keeping. It keeps the result's `Errors` independent of the exception's collection, so I keep a per-result copy but make it a single expression, `new ErrorList(sve.Errors)`. I need to confirm that `ErrorList` has a constructor taking an error collection and that it copies the items rather than wrapping the source. Logging with `_logger.Info`, setting `hadError`, and the result's parameter and value arguments all stay as they are. A test should drive a validation failure and check three things: a result is added, its `Errors` match the exception's errors, and that list is a distinct instance.